When a make has several vehicle classes, the settings loader walks through them in nested callbacks. Whenever it falls back at some level, it loads the wrong car: one class higher than it should. The player ends up with a vehicle from a class that was not the one meant at that point, and may end up with the highest class. Each fallback should load the car for the class it belongs to.

The loader nests a callback for each class of `currentMake`. At each depth there is an `else` branch that calls `SettingsLoader.LoadCar` with a key built from `MaterialData.RKM0()`, an underscore and `VehicleAxle`. The outermost of these uses `VehicleClass2`, the next `VehicleClass3`, then `VehicleClass4`, and the deepest `VehicleClass5`. That is one class higher than the depth of the branch. So the fallback probably loads the next class instead of the last valid one, and the outermost fallback never reaches `VehicleClass1`. The cause is an off-by-one in the class chosen, not in how the key is built. The fix is to drop each fallback down by one class, to `VehicleClass1` through `VehicleClass4`. I keep the key format and the `false` argument as they are, so only the class that is chosen changes.

The `VehicleClass4` branch calls `LoadCar` twice in a row on one line. I change both calls so they stay the same as each other. Whether that double load is wanted still needs a separate look. Tests should walk each level of the chain, take the fallback there, and check that the key passed to `LoadCar` comes from the class matching that depth. That covers class 1 at the outermost level and class 4 at the deepest. The conditions that lead into the deepest branches should be checked too, to be sure they line up with these classes.